The app's router keeps an in-memory history of routes, each entry a list of path segments plus query pairs, but there is no command that moves through it. Update code such as the login redirect needs to go to a new route, for example the login page with a "redirectTo" query pair, and pages need to be able to go back. Today that would mean editing the router's history by hand at each call site. I want `Feliz.Router.Cmd.navigate` (segments plus query pairs) and a matching back command, run as ordinary commands, so that the history and the URL listener stay in step.

The router's `Cmd` class currently holds only the notification commands, such as `NotifyUrlChanged`, which ignores dispatch and pushes the current URL to the `urlChanged` listener, and `RenotifyUrlChanged`. History lives in the mutable `Feliz.Router.urlHistory`, a list of (segments, query pairs) tuples with the newest entry at the head. The startup code seeds it with the launch URL and no query pairs. Nothing in `Cmd` pushes or pops entries, so a caller such as the State code that redirects to login has no command it can batch.

I'll add two static generic methods that return the usual command shape: a one-element `FSharpList` of functions from dispatch to unit. Then they can go straight into `Cmd.batch` next to other commands. `navigate<TMsg>(segments, queryParams)` conses the tuple onto `urlHistory` and then invokes `NotifyUrlChanged<TMsg>.Instance` with the same dispatch. That way the listener sees the new head and reports the new current URL. `navigateBack<TMsg>()` drops the head only when `router.hasHistory()` says there is an older entry, and then invokes `RenotifyUrlChanged<TMsg>.Instance`.

I could let callers change `urlHistory` directly and then send the notify command, but that spreads the invariant across call sites, and the order of mutation and notification would be easy to get wrong. Doing the mutation inside the command's function, rather than when the command is built, matters too. Building a `Cmd` in `update` should have no side effect. The history only changes when the runtime runs the command, so the order relative to other batched commands stays predictable. I reuse the existing notify singletons instead of calling `urlChanged` again myself, so the "report current URL" behaviour stays in one place.

The edge cases are mostly in going back. When only the launch entry remains, `navigateBack` must not empty the list. Other code, such as the new `getQueryParam`, reads the head with `TryHead`, and the listener reports the current URL from it. So I guard with `hasHistory()` and still renotify, which tells the app the current URL again rather than doing nothing. I should check that `hasHistory()` really means "more than one entry" and not "non-empty". If it meant non-empty, back could pop the last entry, so that needs a look. For `navigate`, the query pairs are stored with the segments, so `getQueryParam("redirectTo")` should find the value right after the redirect runs. The listener receives only segments, and the Eto wiring strips the query with `withoutQuery` before `parseUrl`.

Call sites must move to the new API. The login redirect in State calls `Feliz.Router.Cmd.navigate<Msg>` and reads `Feliz.Router.Url.currentUrl()`, so that has to exist under that name. Tests should check these points:
- After running `navigate`, the head of `urlHistory` is the given segments and pairs, and the listener got those segments once.
- Building the command without running it leaves the history unchanged.
- `navigateBack` with two entries drops to the older one and notifies.
- `navigateBack` with a single entry leaves the history as it is and still notifies.